The binary reader's character-reading loop and its variable-length long reader use meaningless local names such as num, num2, count2 and num2Tim. That makes both routines hard to follow, especially the way a character request is turned into a byte request and how the high and low halves of a long are put together. The same kind of opaque name (iin) shows up in the item collection Find methods. I want these locals to say what they hold, so that someone reviewing or debugging the reader can follow it. Behaviour must not change at all.

In InternalReadChars the loop tracks three values. num is the number of characters the decoder produced. num2 starts as the remaining character count, is doubled when twoBytesPerChar is set, is capped at 0x80, and is then overwritten by the number of bytes InternalEmulateRead reports. count2 is how many characters are still wanted. The early return of count minus count2 gives the number of characters read so far when the stream runs dry. In the long reader, num holds the low 32 bits built from buffer[0..3]. num2 holds the high part, starting from buffer[4] with any further bytes ORed in, and num2Tim is that value shifted left by 32.

I'm going with charsRead, bytesToRead and charsRemaining for the loop, and high and highShifted for the long reader. bytesToRead is a slight stretch because after the emulated read it holds the bytes actually available, but it is the same byte count that goes to decoder.GetChars, so one name fits both uses. I'm leaving num in the long reader alone to keep the edit small, although calling it low would pair well with high. The comment in the loop already explains the doubling and the cap, so it stays as it is. In the collection Find overloads and the single-instance lookup, iin becomes itemName.

This is a pure rename inside each method, with no signature, field or control-flow change, so nothing outside these methods should be affected. The one risk is a missed occurrence or a name collision, and the compiler would catch either. Existing tests on ReadChars should keep passing. They should cover a request larger than 64 UTF-16 characters, so the 0x80 cap and multiple loop passes are exercised, and an early end of stream that returns a partial count. For the long reader, tests should cover lengths of 5 and above, checking that the high bytes land above bit 32.